The hardware device base class has no common way for callers to work with a REM/HIT box that has a talk-back microphone, probe LEDs and REM microphones. Callers need a single place to ask for an output's pin and its top level, to mute an input on an output, to set a high-pass filter or impedance, to pick the talk and REM microphone numbers, and to drive the probe LEDs. Devices without these features should keep working with no changes.

The abstract base already has abstract members such as ClearRoutingValues and Apply, and a level query that takes an output, a signal type and a frequency. There is nothing for muting mixer inputs, for filters, impedance, microphone selection or probe LEDs. Other parts of this work add new InputType and OutputPinType entries for the talk-mic box, with the pins on the bits of their OutputType, and add an IRemHardwareDevice interface. Callers therefore need somewhere generic to reach these features. Making them abstract would force every existing device to implement them. So I use virtual members with defaults that do nothing. MuteInput returns false to mean nothing changed, and SetHighPassFilter returns false to mean no filter exists. SetImpedance and SetProbeLed do nothing, and both microphone numbers are 0. GetOutputPin casts the OutputType to OutputPinType, because the pins share bits. The one-argument GetMaxLevel passes SignalType.None and a null frequency to the existing overload.

One edge case needs care: the cast in GetOutputPin only holds for devices whose pins actually share bits with their outputs, so the other devices must override it. UseProbeLeds is a plain auto-property, so it stores the value even when the device has no LEDs. Tests should check that a device with only the base defaults reports false from MuteInput and SetHighPassFilter and 0 for both microphone numbers. They should also check that GetOutputPin keeps the bits of the output.